When a client connects using an endpoint description obtained from discovery, subscriptions never deliver value changes: the session opens and reports Running, but monitored items stay silent. Subscriptions should deliver data the same way as on the normal connect path.

The Connect overload that takes an EndpointDescription builds and opens the session itself. Its doc comment says it sets neither the counter, the state reset nor the notification handler, and no Notification handler is attached before Open. My reading is that incoming publish responses are therefore never routed to the per-item handlers. Connected and ServerState look fine, so the existing discovery-connect test passes and hides the gap. The direct fix is to attach Session_Notification in that overload next to the other session setup, before the session opens. I would leave the counter and state reset as they are, since nothing here needs them. I would also correct the doc comment so it no longer lists the notification handler among the things this overload skips.

To pin this down, I extend the discovery-connect test before it disconnects. It adds a subscription with a 100 ms interval and a monitored item on server.Measurement whose Handle, an Action<DataValue>, sets a ManualResetEventSlim when the value equals 9.0. After applying changes, the test sets the server value to 9.0 and waits up to 5000 ms for the event. The handler checks the exact value, so the initial sample does not count as success, and only a real change notification passes the test.